The game has no notion of which player it is being played as, and nothing resets per-player state when the data files load. A player registry is being introduced, and UI code needs to ask "is this id me?" and to react when the logged-in player changes. It also needs a standard default for a unit type the player has not bought yet. The registry should start empty each time game data initializes. Tests need a start scene that the player tests can share.

Right now GameData's Awake sets up the static data tables (chests, gear, shop) and fills its quest-chapter and NPC dictionaries, but it holds nothing about the player. The new PlayerData registry hands out per-player objects. Its state has to be cleared alongside the other static tables, so I call PlayerData.Initialize next to ShopStaticData.Initialize. The tests depend on this: after Initialize, an id added earlier no longer exists.

I want a single owner for "who am I". GameData is the singleton every scene already reaches through Instance, so I put a GamePlayerId property there. It starts as an empty string until login sets it, not null, so comparisons never need a null check. The setter raises OnGamePlayerChanged only when the value actually differs, so reassigning the same id after a reconnect doesn't make listeners rebuild. The event is a UnityEventString; UnitCrewInventory I take from PlayerServiceMessages, hence the new using. IsGamePlayer is a small helper so callers don't compare strings themselves. I could have made these static, but keeping them instance members ties them to the GameData object's lifetime, like the other per-scene data here.

The unbought-unit default is level 1, quantity 0, not upgradable. It is static because it needs no instance state, and inventory code (SwapInventory adding a type that was never seeded) can call it without the singleton. I move StartScene from GameDataTests into EngineTest so PlayerDataTests can reuse it. Tests should pin down: the registry clears on initialize, the default unit fields (the wolf case expects level 1, not upgradable), and that the change event fires only on an actual change.